The message box caption "Баланс-2: Отправка через Диадок" is typed out by hand in many dialogs across the sender: certificate selection, the API key error prompt, settings warnings, the exit confirmation and unsaved-data warnings. Renaming the program, or fixing a typo in the name, means hunting down every copy. All dialogs should take the program name from one place so their titles always match.

In this file, two dialogs still carry the caption as a literal. One is the "Не выбрано ни одного сертификата." notice after the GOST certificate picker. The other is the Yes/No prompt on the API error path that offers to open the log folder. The same text is repeated in the main form, the certificate helper class and the options form. Some copies are verbatim strings and some are plain, which shows the copies are maintained separately. I am pointing every caption at one shared value, Constants.ProgramName, rather than keeping a per-form field or reading the form's Text. A form title can differ from the product name, and a per-form field would just move the duplication somewhere else.

Only the caption argument changes. Message text, buttons, icons, the default button on the exit prompt and the DialogResult handling stay exactly as they are, so behaviour is unchanged. The constant's value should be the current caption string, so users see the same titles as before. After the edit, a search for the literal should find nothing left outside the constant. A test or check should confirm that each dialog's caption equals Constants.ProgramName.